The frame runner prints on-screen texts that change, but a text that leaves the screen because its object is deactivated or destroyed is never reported. The transcript keeps showing its last value as if it were still there. When a text drops out of view it should be printed as cleared, the same way a text that becomes empty is printed, so transcripts match what a player sees.

PrintChangedTexts walks UnityEngine.Object.FindObjectsOfType<TMP_Text>() and compares each text's visible value with the last one stored in shown. Visibility depends only on text.enabled and on the nearest Canvas, on its own object or among its parents, being enabled. A text whose object is deactivated or destroyed is probably not returned by FindObjectsOfType, so the loop never reaches it. Its stale value stays in shown and no cleared line is printed. To fix this I walk the union of the found texts and the keys of shown, so every text printed before is checked again. A text counts as visible only if it is non-null, active in the hierarchy, enabled, and has an enabled Canvas. Anything else has the value "", which prints as cleared whenever the stored value was non-empty.

Destroyed texts compare equal to null, so I remove them from shown rather than storing "" forever. Because I add to and remove from shown inside the loop, I materialise the union with ToList first. Enumerating the live dictionary keys would throw. The printed line reads text.gameObject.name, and whether that works for a destroyed text still needs a look. A test should deactivate a shown text and destroy another, expect one cleared line for each, and expect nothing after that.